The console mobile client prints field labels from each field's fixed `Caption`. It does this both in the form summary line and in the tile list. When a caption depends on the current row, the console shows the wrong text. It should show the same row-aware label as the other clients, so that console output reflects what users actually see.

Two places build text from fields. One is the form screen, which inserts a "form: …" line by joining each `controller.FormRow.Fields` entry's caption and display text. The other is the tile listing, which formats each field from `controller.GetTileFields()` with its row, column, caption and value. Both read `Field.Caption` directly, yet the value beside it already goes through `GetDisplayText(controller.Row, 0)`. So the value is row-aware while the label is not. Captions that change per row probably exist now, reachable through a `GetCaption(row)` accessor on the field. The static `Caption` property is then only a fallback.

I will switch both call sites to `GetCaption(controller.Row)`. That passes the same row already used for the display text, and keeps the formatting otherwise unchanged. In both spots `controller.Row` is what the value uses. The tile path already returns early when `Row` is null. The form path only checks `FormRow`, so I should confirm how `GetCaption` behaves with a null row. A test should use a field whose caption varies by row and check that both screens print the row's caption.